Item images always load through the sprite cache, and callers have no way to opt out. Some icons, such as one-off item icons built on the fly, should be able to load their image without caching. Existing callers must keep caching by default.

Both `LoadItemImage` overloads take only the image and the item (or its type and resource id). When no atlas sprite is found, the fallback calls `setting?.LazyLoadTo(image, true, null)`, so caching is hard-wired to true. The cause is simply that the caller's intent never reaches that call. I'll add an optional boolean to both overloads, defaulting to true, and thread it from the entity overload into the type/resource overload and on to `LazyLoadTo`. A default keeps every current call site behaving exactly as now. A separate uncached method would duplicate the clearing and atlas lookup logic.

The icon factory's `MakeItemIcon` is the consumer. When asked, it reloads the image uncached after `Initialize` has loaded it through the cache. One edge case: `GetImageSetting` currently returns null for every type, so the flag changes nothing until that returns settings. Whether the atlas branch caches still needs a look. `LoadItemImageAsync` stays as it is. A test should check that the default still passes true to `LazyLoadTo`, that an explicit false gets through, and that the image is still cleared first.